A model that extends a mixin declared in another file, or a base that a package provides such as Timestamps, doesn't get that base's fields or relations in analysis. A model also lacks its own key and timestamp fields. So valid code like `Note->where(id:)`, `order_by(created_at)` or `.person.name` through an imported mixin fails to type-check, and real typos can't be caught reliably. Inherited shapes should resolve across files and packages.

Today the analyzer builds each declared type's instance with FillFields. For models it records ModelFieldsAtDeclaration and then adds relations. After every type is declared, a second pass copies parent fields into each child, but only when the parent is in result.DeclaredTypes, meaning it is declared in this file. A base from an imported file or a package is skipped, so its fields are missing. Even for local bases, only Fields are copied, and a model's relations, which live in Methods, never reach the child. Nothing adds a model's key or timestamp fields either. I'll call a FillModelFields step for models that are not mixins, placed before the declaration snapshot so option checks can see those fields.

For the inheritance pass, when the parent isn't local I'll fall back to root.Lookup(TypeElementName(parent), type.Span.Start, false) and use its Shape.Instance. That reuses the shape already worked out in the other file, including relations to models this file may not import. Re-deriving the shape here would lose those. For model children I'll also copy Methods with TryAdd, so the child's own declarations still win. The test should import a mixin holding a relation to Person into a model that extends Owned and Timestamps. It should check that id, created_at and .person.name resolve, and that exactly one KS5013 error appears on the misspelled titel, with the message ending "Did you mean title?". ViewInputs probably should switch to AnalyzeFile so the controller's view analysis doesn't loop back on itself.